The end-of-stage results command in the field script handling ignores its operation codes. It always tries to open the results screen, except for ops 13 and 15, no matter what state the game is in. The results flag, flag 182, is never set for ops 10 to 14. Time trials are never recorded. The screen appears even when it should stay hidden. Separately, "event.complete" should no longer be treated as ending the section. Results should follow the game's flag rules.

Today "menu.results" reads op and opens results whenever op is not 13 or 15. It waits only when awaited. Nothing touches flag 182 except the wait's reset. So ops 10 to 12 never set 182 to 6, 4 and 5. Op 13 never sets it to 1. Op 14 never records a time trial, and the screen shows during states where 182 is non-zero or flag 171 is below 3. I'll do the flag writes first: ops 10 to 12 map through a small table, op 13 sets 1, and op 14 moves 182 from 1 to 2. Op 14 also appends Zone*256 + Map to TimeTrials only while the list has fewer than 8 entries, so it stays capped. I also clear bit 32 of _pressedButtons so a held button doesn't skip the screen.

Visibility becomes op not 13 or 15, Flags[171] >= 3 and Flags[182] == 0. I wait when awaited or when the results actually opened. Otherwise, for ops other than 13 and 15, I reset 182 to 0 directly. The wait's Done probably already does that, and I should confirm. I'm also dropping "event.complete" from the Done() case. Tests should check each op's flag value, the time-trial cap, and that the screen stays hidden when 171 < 3.